Merging several CallemexErrors instances, or turning one into text, throws a NullReferenceException when an instance has never had any items added, because its items list is still null. A merge or text dump of such an instance should simply treat it as having no items.

In the merge routine, the first loop over the source errors sums err.Cache.Size and err.items.Count to size the target, and the second loop copies each err.items entry into targetCallemexErrors.items. The text-building method walks this.items the same way. All three places dereference items directly. Since these are the only spots failing, items is probably created lazily and stays null on an instance that never recorded an error. Any empty instance among the sources, or an empty one printed on its own, then crashes.

I'd rather guard the reads where they happen than allocate items eagerly in the constructor. Eager allocation would cost a list per instance, which works against the pooling this type seems to care about. For the count I use null-conditional access with a fallback of 0. For the loops I iterate an empty list when items is null. The cache copy already relies on Cache.Size, so it needs no change. Tests should merge an empty instance with a populated one and check the item count, and should confirm that an empty instance renders to an empty string without throwing.